When a null value is set under a key on an MTJSONObject, the key gets stored as a JSON null, so Get returns a non-null object. Savers' readers check Get for null to detect a missing value, so they misread it. Setting null should leave the key absent.

Today Set turns a Null-kind object into a dict, and then for a dict stores `value ?? new MTJSONObject()`. A null argument therefore becomes an empty MTJSONObject, probably of Null kind. Later, Get(key) hands back that object rather than null. The typed getters like GetBool and GetString already treat `v == null || v.isNull` the same. But savers' readers that test Get's result against null see something present and go on to read it. The fix is to make the dict not hold the key at all. I remove the key on null, so Set(key, null) also clears an earlier value, and otherwise I assign the value.

I could change Get to map stored nulls to null instead. But that would hide real JSON nulls that came from parsing. Removing the key keeps the change inside Set. A list-kind object still ignores Set, as before. Serialized output will now omit the key instead of writing null, which callers may need a look for. A test should pin down three things: Set(k, null) on a fresh object gives Get(k) == null, it removes an existing key, and a non-null value still round-trips.